Pressing Stop during a product search causes trouble. The search loop quits right away while the background loaders keep running, so a new search can start on top of the old work. Cancel can also be cleared by a search click that arrives while a search is still running. Separately, a brand whose catalogue fails to load is silently ignored rather than being marked as skipped. Stopping should be clean, and failed brands should be recorded.

At present the UI thread's polling loop in the search breaks when either `loadingTask.IsCompleted` or `Cancel` is true. A Stop therefore returns control while the loading task and its workers are still touching `spObjects` and `skipBrands`. Because `Application.DoEvents()` pumps messages, a click on the search button can reach `SearchButtonClick`, which sets `Cancel = false` unconditionally. That revives the old workers and starts an overlapping search. My fix is to leave the loop only when the task has completed. The workers already stop between catalogues once `Cancel` is set, so the wait stays short, and partial results are still dropped. I also clear `Cancel` only when `m_buttonSearch.Enabled`, which is probably false while a search is running, so a re-entrant click cannot undo a Stop.

The two empty catch blocks around `LoadObjects` hide brands that fail. I add the brand to `skipBrands` under a lock, because workers run in parallel. A test should check three things: Stop waits for the task to finish, a click during a search leaves `Cancel` set, and a brand that throws ends up in `skipBrands`.